The DataLinkModelRoles collection creates its internal collections (the by-id lookup, filtered views, and LoadToCollection) with no factory arguments, so it silently depends on the factory's defaults. Other collection classes ask for a parentless collection with the flag set. These three paths should do the same, so every factory gets the same request.

Right now the id lookup, CreateFilteredView and LoadToCollection all call Repository.Factory.CreateDataLinkModelRoles() with no arguments. The collection they get back therefore depends on whatever defaults the factory method declares. The other collection classes handle the same situation differently. Some pass named arguments, and the name of the second argument varies: readOnly, noCache, isTopLevelCollection, isInternalCreation. Others, such as ReportingTypes and SettingTypes, also pass nothing. I want every one of these call sites to pass null as the parent and true as the second argument. Positional arguments fit better than named ones here, because the names differ from factory to factory while the position and meaning of the slot stay the same. I still need to look at what the DataLinkModelRoles factory and any overrides actually do with that flag, so I can confirm that true matches the intent described in the comments.

Everything else in these methods stays as it is. The id lookup still returns null when the factory returns null. The filtered view is still initialised from the source collection before the filter narrows it. LoadToCollection still bulk-loads into the collection it just created. A test should check that the factory receives null and true on each of the three paths, and that the lookup and the filtered-view results behave the same as before.